Moving an embedded image up or down in the designer's image list does not behave like a pure reorder. The move goes through the normal remove path, so the image is dropped from the report's model list and an ItemDeleted notification is raised, as if the image were deleted. Anything listening for deletions reacts to what is only a reorder. A move should change the order in both lists and report a single ItemMoved, with no delete side effects. The same applies to the sibling image-collection class.

MoveUp and MoveDown take the wrapper at the index and call the collection's own RemoveAt. They then put the wrapper back with InnerList.Insert and call UpdateRealCollection. RemoveAt runs the remove hook, which removes the model entry and raises ItemDeleted. The insert goes straight to InnerList and skips the insert hooks, so the two halves of the move are not symmetric. For a moment both lists hold one item fewer, and listeners see a deletion that is never undone. They then get ItemMoved as well. The cause is simply using the hooked RemoveAt.

I'll switch both methods to InnerList.RemoveAt. Then neither step runs a hook, and UpdateRealCollection alone rebuilds the model order from the wrappers. I prefer this to adding a compensating add event, or suppressing ItemDeleted with a flag. The comments get rewritten to say that both calls skip the hooks. The sibling collection class has the same MoveUp and MoveDown pattern and needs the identical change. Its bounds checks stay as they are.

In AddNew I'll build the blank wrapper with the DesignEmbeddedImage(this) constructor instead of CreateDesignWrapper(new EmbeddedImage(), false). It probably creates its own empty model and keeps it editable. I'll still check that nothing CreateDesignWrapper did is lost. I'm also tightening the summary: CancelEdit drops the new image, and EndEdit drops it only if it is incomplete. A test should move an item down and up in a list of several images. It should check the order of the wrappers and of the model list. It should check that exactly one ItemMoved with the right indexes is raised, and no ItemDeleted.